The settings view constructor uses throwaway names for its locals. The font size read from the settings file is held in a variable called `tmpInt`. The settings folder path is called `filePath_test`, yet it names a folder, not a file. A reader has to trace each variable's use to learn what it holds. Rename these locals so each name states its contents, with no change in behaviour. The other views are getting the same kind of naming cleanup.

The constructor builds the path to the "フラッシュ暗算ソフト" folder under the Personal special folder and stores it in `filePath_test`. It creates that folder if it is missing, then appends "\setting_test_personal.ini" to get `filePath`. If the file exists, it reads it, sets a flag, and parses the value after the colon into `tmpInt`. If no font-size entry turns up, or the file is absent, it falls back to `FlashWindow.Instance.GetflashFontSize_test_personal()`. Finally it writes the value into `Combo_FontSize_input_type.Text`. Both local names mislead. `filePath_test` sits next to the real `filePath` but holds a directory. `tmpInt` is the one value the method exists to produce. I'll rename them `folderPath` and `fontSize`. While there, I'll drop the stray space in `tmpInt .ToString()`.

This is a rename only. The path strings, the `Directory.Exists` check, the `int.Parse` call (which still throws on an empty or non-integer value), the fallback calls and the setting of the combo box text as a string all stay as they are. Sizes outside the list's 300–600 still display. I am deliberately not renaming `filePath`, which is probably a field used by other members, or `GetflashFontSize_test_personal`, which lives on `FlashWindow`. Widening the scope would mean checking other callers. I'll match the other files, where timer locals become `TIMER_INTERVAL` and redundant casts go. A test need only confirm the combo still shows the saved size or the default, as before.